The AutoCAD test session loads the plug-in once, on the first drawing opened, and throws away whatever the plug-in's start printed on the command line. Tests cannot check what the start reported, for example that it reports a licence error when the licence cannot be obtained. Tests need access to that start-up command-line output so they can assert on it.

Today the session helper loads the plug-in assembly inside Dialogs.Run the first time a document is opened. It clicks OK on any dialog, sets bLoaded, and drops everything Initialize wrote to Console.Out. Run does capture console output: it swaps Console.Out for a StringWriter, runs the command through Dialogs.Run, and restores stdout in a finally. That capture logic is built into Run, though, so the load step cannot use it. I want to pull the redirect-and-restore part out into a small generic Capture that takes a Func<T> and returns the result together with the text. Run becomes a single line on top of it, and the load path calls it too and stores the text in a static StartOutput with a private setter. This is better than copying the try/finally into the load branch, and it keeps the restore behaviour the same in both places.

The load only happens once per process, so StartOutput holds what the first load printed. Every later Open sees that same value, which is fine for a test that only checks the start message. I set bLoaded before the capture runs. That way, if the load throws, it is still not tried again, and a second attempt is probably worse than a failed first one. The start test should assert that StartOutput contains the licence-error line. The existing Run callers should still get the same messages and output as before.